The daily reward code loops over the per-day reward states with a hard-coded count of 7 when it loads the saved string, resets the rewards and writes them back. If the size of the reward-state array ever changes, these loops go out of range or skip days. The loops should follow the actual number of reward days so the array size and the loop bounds cannot drift apart.

Today three places walk m_PerDay_Reward_States with a fixed bound of 7. The load path splits the stored PerDay_Reward_State string on commas and parses each entry. RestartDailyReward sets every state to 1. UpdatePerDay_Reward_State joins the states back into a comma string for _db.UpdateIntoOne. Each loop repeats the array size, so the array declaration and the loops can fall out of step. The fix I want is for each loop to use m_PerDay_Reward_States.Length. I prefer that to a named constant: the array is what is being indexed, so its length is the true bound. Other classes with the same fixed-count pattern are getting the same treatment.

The join in UpdatePerDay_Reward_State still decides where commas go with a literal i<6, which also assumes a fixed count. That needs a look, since it should probably follow the length too. On load, the stored string may hold fewer entries than the array, and then reward_states[i] would throw. The day-advance method is separate: I just assign UTCTime straight to m_Player_dayTime without the temporary. A test should round-trip the states through save and load, and check that a reset marks every entry as 1.